The Soldalin device code refers to measurement units by several different sets of names. It uses DEGREE_CELSIUS, RELATIVE_HUMIDITY_WB and DEGREE_CELSIUS_TD in some places and Celsius, Fahrenheit and Temperature in others. The shared Unit definitions in Obbera.Library.Measurement now name these units GradC, GradF, RelHumidity, gradFtw, Taupunkt and GradCdiff. The Soldalin code needs to use those shared names so that it builds again and behaves as it does now.

In the online channel factory, the temperature unit is chosen from IsTemperatureUnitISO and is either DEGREE_CELSIUS or DEGREE_FAHRENHEIT. The H1 humidity unit follows the same flag and is either RELATIVE_HUMIDITY or RELATIVE_HUMIDITY_WB. The dewpoint channel at index 2 is always built with DEGREE_CELSIUS_TD. The shared Unit type now uses different names, so each reference has to move to the new one: GradC/GradF for temperature, RelHumidity/gradFtw for humidity, and Taupunkt for dewpoint. The logic stays as it is. The ISO flag still picks the unit, and the dewpoint channel still ignores the flag. I am not adding aliases or a mapping layer. The other callers also move to the shared names directly, and two names for one unit would bring back the confusion this change removes.

The same rename also has to happen in other places. The device settings getter and setter and the alarm-limit conversions through UnitConversion.UserToISO and ISOToUser need it. So does SetUserUnitTemperature, and so does the simulation's call to CreateChannelsH1, which becomes GradC and GradCdiff. A test should check that H1 channels get GradC and RelHumidity when the flag is ISO and GradF and gradFtw when it is not, and that channel 2 is always Taupunkt.